The labour-cost code in the payroll project does not compile cleanly. The reconciliation bucket kind enum, and a few other enums, are declared in more than one file. Each type should have a single definition. The reconciliation diagnostic's build time should also keep its UTC offset, so its timestamp is unambiguous next to the payroll events' timestamps.

This file declares LabourCostReconciliationBucketKind, and the same enum is also built from LabourCostFact.cs. The compiler therefore sees two types with one name in one namespace. Neighbouring files have the same problem with LabourCostCompatibilityDifferenceKind, LabourCostSourceStage, LabourCostFactWarningCode and LabourCostDateBasis. I could delete the second copy here. Instead I'll exclude it behind a conditional symbol and add a comment naming the file that owns the built copy. The source text stays put, and the fix stays consistent with the other files. I still need to check that the surviving copy has the same members, such as ExactMatch, EstimateWithoutCommittedPayroll and AmbiguousMatch, because references here depend on them.

LabourCostReconciliationDiagnostic.BuiltAt is currently a DateTime, which carries no offset. The payroll events already use DateTimeOffset for ProcessStart, SentAt and ReceivedAt. I'll make BuiltAt a DateTimeOffset as well. The builder and any callers that supply the time will need a look. An implicit DateTime conversion still compiles, but an Unspecified-kind value gets the local offset, so the source of the time matters. Tests should confirm that the project builds with one definition per enum. They should also confirm that a built diagnostic's BuiltAt keeps the offset it was given.